Building the data project fails because the code that builds merge data for supplier quote-request letters still uses old communication-type names that the CommunicatieVormType enum no longer has, and it also pulls in namespaces that are stale. The quote-request and reminder letters need to pick the current types again so that the project compiles and suppliers get the correct correspondence.

In this class the merge-data method asks the supplier (Leverancier) for its correspondence communication through GetBriefwisselingCommunicatie. It passes CommunicatieVormType.BriefwisselingBestekRappel when rappel is true and BriefwisselingBestekaanvraag when it is false. Those members have probably been renamed in the NAW enum. The BestekDetail class, which does the same selection, is moving to BriefwisselingRappelBestek and BriefwisselingBestek. So I'll use those same two values here and keep the rappel ternary just as it is. That way both places resolve the same communication channel for a new request and for a reminder. I'm not adding a compatibility alias, because two names for the same channel would just cause drift.

I'll also drop the `using Database;` and `using GEN.Data.Base;` imports, which look unused now. I still need to check that nothing in the file resolves through them. A useful test would call the merge-data method once with rappel true and once with rappel false, and confirm the supplier's reminder communication and its regular quote communication come back in each case.